Finishing a level records nothing. When the player dies, a pass record is built with the steps taken, scene name, UTC date, a Fail result, device identifier and platform, but it goes nowhere. When the player reaches the next level, no record is built at all. A completed level should be saved to the levels manager along with the result its step count earns. That way progress and results survive and can drive what the player sees later.

Right now the player-death branch of the state logic, the one that returns GameOver, fills in a LevelPassItem field by field: StepsQuantity from playerController.StepsCount, LevelName from the active scene, LevelPassingDate as DateTime.UtcNow, LevelResult.Fail, SystemInfo.deviceUniqueIdentifier and Application.platform. Then it throws the record away. The NextLevel case asks LevelsManager.Instance for the next level and builds no record. I need the same record on success, and the only difference is the result value. So I'll move the construction into one private helper that takes a LevelResult. The fail branch will call it with Fail, and NextLevel will call it with OutcomeEvaluator.Evaluate(playerController.StepsCount) and hand the result to LevelsManager.Instance.SaveResult. The alternative is copying the block a second time, which invites the two copies drifting apart.

The save has to happen while the finished scene is still active, because the helper reads SceneManager.GetActiveScene().name. I'll put it before any level switch or advertisement handling. SaveResult probably has to exist on LevelsManager and update the stored level's result; that still needs a look. The fail record stays unsaved, as it was. A test should finish a level and check that the saved entry has the scene's name, the step count, and the evaluated result.